Across the scripting and loader code, many source files carry using directives and aliases that nothing in them needs. Some of these leave short names such as UI or AssetLoader ambiguous. I want the unneeded imports gone, with the code still compiling and behaving as it does now, so every file depends only on what it actually uses.

This file in the Scripting.Mix namespace imports several namespaces it doesn't reference, such as ZALVETIX.Common.Logging, MixFiles, Sim, Environment and both Interface namespaces. The same is true across many other files. These stray imports hide the real dependencies. Where two imported namespaces define the same short name, they also make lookups like UI or AssetLoader ambiguous. Trimming the unused directives is the direct fix. The alternative would be keeping everything and adding aliases everywhere, which just piles more clutter on the ambiguity.

The risk is removing something that is still used, including extension methods that are only visible through an import. In the Desktop UI, the MoveFromTo calls currently written as extension methods on transform are safer rewritten as explicit GameObjectUtility.MoveFromTo calls. GetOrCreate does not yet take this on its GameObject parameter. Where dropping an alias or import leaves a name unresolved or ambiguous, I fully qualify it: the Interfaces UI type in the engine registration, and ZALVETIX.Common.AssetLoading.AssetLoader in the asset loader calls. The real test is a clean compile plus a check that the script engine still registers the same globals and assets still load from URLs.